Hiding a window always happens at once, through a shared default routine, so windows with a hide animation vanish before it plays. Each kind of window should decide how and when it hides, and the UI manager should only keep track of windows currently shown.

Today the base InternalHide does everything immediately. It sets Enable to false, calls OnPreHideWindow, asks UIManagerBase to HideWindow with Key() and this, then calls OnHideWindow and onFinish. If windowData.destroyAfterHide is set, it also calls RemoveWindow and OnDestroyWindow; otherwise it calls OnDestroyWindow only for an IsClonedCopy.

UICoroutineWindow needs the manager call to wait until its hide animation finishes. I could keep the method virtual and override it there. But an instant default lets any animated window silently skip its animation, so I'm making InternalHide abstract. That means every concrete subclass has to implement it, and I still need to find them all. Each implementation must keep the destroyAfterHide and cloned-copy cleanup and call onFinish, or those behaviours are lost.

In UIManagerBase, allWindows is only ever added to and pruned. It probably has no reader, but I still need to check. I'm removing it, so the manager holds only shownWindows. HideWindow and RemoveWindow currently fall back to GetShownWindow(key) when passed null. Windows pass this, so I'm dropping that fallback. After that, a null window would throw in HideWindow when it touches gameObject.

A test should check that a coroutine window stays active and in the shown list until its animation ends. After that it should be inactive and out of the list, with onFinish called. A destroyAfterHide window should still be removed.